When a customer contact is synced into Sage 200, its telephone, mobile, fax, website and email are lost if the existing Sage contact has no entry of that kind yet. Only values that already exist get updated, so a contact first created without a phone never receives one later, even when the source data now holds a number. New values should be added in that case, with country and area codes filled in where they apply. Separately, a customer reference convention that yields only whitespace should fall back to the company name, just like an empty one does.

When a contact is synced, the code sets the name fields and then calls UpdateContactValue for each channel: telephone, mobile and fax with their country and area codes, and website and email with the value alone. Each call is given one of the Sage contact's collections (Telephones, Mobiles, Faxes, Websites, Emails). The return value is ignored. From the symptom, the helper probably only edits an entry that is already in the collection and does nothing when the collection is empty. So the first value for a channel is dropped without any error. The call sites seem to assume that UpdateContactValue reports whether it wrote something, but I still need to check that it returns a bool with that meaning.

I could change UpdateContactValue to create the entry itself. But it receives the values and the collection, not the owning contact or the number type, so it would need new parameters. Keeping the fallback at the call site is simpler. If the update reports nothing written and the incoming value is non-empty, I call sageContact.InsertContactValue with the matching ContactNumberTypeEnum and the value. For the three phone-style channels I then call UpdateContactValue again. The second call fills in the country and area codes, which InsertContactValue probably does not accept. Website and email have no codes, so the insert is enough for them. I should confirm that the new entry shows up in the collection before that second call, and that it does not need a separate save. sageContact.Update() runs afterwards either way, before the role changes.

Edge cases: an empty or null incoming value must not create a blank entry, which the IsNullOrEmpty guard prevents. A value that already exists must follow the old path with no duplicate. If UpdateContactValue returns false for reasons other than a missing entry, such as an unchanged value, this logic would add duplicates. I need to check exactly what false means before I rely on it. The reference convention fix is separate and small. Moving from IsNullOrEmpty to IsNullOrWhiteSpace means a whitespace-only result now falls back to GetCompanyName, which matches the intent of the nearby comment.

Tests should cover these cases. A contact with no telephone collection entry gains one with the correct number and codes. Mobile and fax behave the same way. Website and email get inserted. An existing entry is updated in place, not duplicated. Empty input adds nothing. A whitespace-only reference convention resolves to the company name.